Several local variables in the order-stock and barcode lookup code have names that mislead readers. A variable called as if it were a command actually holds a data adapter. The two stock records for the "001" and "C001" dispatch areas are named as if they were arithmetic operations, even though their counts are simply added together. A barcode list has an opaque abbreviation. The AJAX handler that writes order serial numbers has similar vague names. I want these locals renamed so the code says what it holds. Behaviour must stay exactly the same, because this logic decides which orders can be dispatched.

In the two data-loading methods, the code opens a connection and builds a SqlDataAdapter from BuildSQL(sn). It adds one parameter per serial number as "@p" plus the index, fills the DataSet, and then disposes the adapter and the connection. The local holding that adapter is called myCommand. The parameter loop reaches through myCommand.SelectCommand, which reads oddly, as if a command had a command. I'm renaming it to adapter in both places, and nothing else about that block changes.

The stock check appears four times. It covers order details and brand presents for regular orders, and the same pair for back orders. Each loop looks up the StockGoods row for area "001" and the row for area "C001" for the same goods serial number. A missing row counts as zero. The order serial number goes into outSn when the requested quantity is strictly greater than the sum of the two counts. The current names are subtract, add, substractcount and addcount. They suggest one count is taken away from the other, but the code only ever adds them, so a reader can easily misread the rule. I'm going with auxiliaryStock and mainStock, mapping "001" to auxiliary and "C001" to main, with auxiliaryCount and mainCount for the integers. This is my labelling for readability, and it should probably be checked against how the warehouse team refers to those areas. What matters most is that the names no longer imply subtraction.

The four loops are near-duplicates, and the code invites pulling them into a shared helper that takes a goods serial number and returns the combined count. I'm not doing that here. The back-order loop wraps od.OrderSN in Convert.ToInt32 while the others add it directly. The element types also come from different namespaces: OrderDetail and OrderBrandPresent in one case, ElreVio.BackOrderService types in the other. A helper would touch those differences and turn a rename into a behavioural change that needs its own review. Keeping this to a rename makes it trivially checkable. The end of the barcode method gets the same treatment, with bds becoming barcodes.

The AJAX handler in the other file has the same problem. ar holds an Allo web-service proxy, so it becomes allo. That doesn't clash with the allo_WebReference namespace prefix, since C# treats them as separate identifiers, but I should still confirm it compiles cleanly. aord becomes orders. The local OrderSN is the one I most want gone: it shares its name with the o.OrderSN property used in the lambda right beside it, so it becomes orderSNs. The handler still joins with a comma and writes the result to the response.

For edge cases, I need to make sure no new name collides with another local or lambda parameter in the same scope. Each pair of loops declares its variables inside separate foreach bodies, so reusing the same names across loops is fine. The lambda parameter sg stays as it is. The comparison operators, the "001" and "C001" literals, the null-to-zero fallbacks and the "@p" parameter prefix must all stay character-for-character identical. The catch blocks, which close the connection and rethrow, are not part of the rename.

A test should pin down the dispatch rule, not the names. An order whose requested quantity equals the sum of both areas must not be flagged. One unit more must be flagged. A goods serial number with a row in only one area, or in neither, should be treated as zero for the missing side. Running the same cases through the back-order path confirms those loops kept their behaviour too. The barcode lookup should still return trimmed BarCode and PluCode values for each row.